Writes and register reads to the SSM2518 send no bytes today. The buffer builders return nothing, so the channel has no address or data to put on the wire. SSM2518 transfers should carry the 16-bit register address, high byte first. A write should then carry its data bytes.

In the SSM2518 driver class, CreateWriteBuffer and ReadAddressBuffer both return null, so the base class gets nothing to send. The part uses a two-byte register address. The write buffer therefore has to be size plus two bytes long: the high address byte, then the low byte, then size bytes copied from data. The read address buffer is just those two address bytes in the same order. I extract the bytes through BitVector32 sections, byte1 and byte0, which the class probably already declares. ReadAddressBuffer also stores the BitVector32 in the address field rather than in a local, so that field's later use still needs a look. SSM2529 gets the same treatment with a single low address byte.

A test should check that address 0x0102 with data {0xAA} produces 0x01, 0x02, 0xAA. It should also check that a read produces only the two address bytes.